When a main processor's backup comes up, it should get the main's retain channels and its PAL1131 retain variables. Today the retain variables are never collected properly from the controller, so a backup taking over can start without the values that must survive a switchover.

UpdateDataAccessor only does work when retainPAL1131Variables is null, and then calls Add on that same null collection. So either it throws, or, once the collection exists, it never reads anything. The condition was probably meant to ask whether retain variables are needed. I'll gate it on RequiredRetainVariables instead, which the host's PAL1131 cycle can also check before calling in. The loop still asks GetVariableInfo("{.*}") and keeps only variables whose VFlags has the low bit set. So a flags value of 3 counts as retain and 0 does not.

Because the method can now run on many cycles, Add would throw on a duplicate address. Assigning through the indexer overwrites the entry with the latest bytes from GetData, which is what a backup should receive. OnRedundantXPActive has to send the retain channels and variables to the backup. A test should check that only the flagged addresses arrive, with their sizes and current bytes.